The interop wrapper for the RogueShooting debuff class BaseDebuffPublicInPoTrBuStDegeOnInge26 and its nested __c helper does not build. Its static constructors and member bodies use native method and field handles that the class never declares, so the compiler rejects the file and the whole wrapper assembly fails with it. The wrapper should compile and bind to the native class and its members the same way the sibling debuff wrappers do.

The outer class and the nested __c type each have a static constructor that resolves the native class. The members then call into native code through handles named like NativeMethodInfoPtr_get_Point_Public_Virtual_get_Int32_0 and NativeMethodInfoPtr_OnSelect_Public_Virtual_Void_Board_0. The nested type also uses NativeFieldInfoPtr___9 and NativeFieldInfoPtr___9__6_0. Those names are probably assigned in the static constructors and read by the properties, methods and fields, but nothing declares them, so every use is an unresolved identifier.

The fix is to declare them as private static readonly IntPtr fields. On the outer class I need five: the Point, BuffType and Description getters, OnSelect(Board), and the constructor. On __c I need four: the two field handles, its constructor, and the OnSelect lambda body that takes an Object. I keep readonly because assignment only happens in the static constructor. I put the fields right before each static constructor, as the sibling Inge12, Inge20 and Inge21 wrappers do. That way whoever wires up a member can find its handle, and the inner class keeps its own set instead of reaching into the outer one. The using for Il2CppInterop.Runtime.Attributes looks unused here, so I drop it, as the sibling files do.

I must match each name exactly to the spelling at its use sites. The suffixes encode signatures, and Inge12's lambda handles differ from this one's. A compile of the project is the main check. Beyond that, a runtime test should load the type and confirm each handle is non-zero after the static constructors run. Outer must run before __c, because __c resolves through the outer class pointer.